The insert menu's recent-hands fetch hardcodes 50 even though a class constant already documents that count, and its comment admits the mismatch. If someone changes the constant, the menu silently keeps fetching 50. The fetch should follow the constant so there is one place to change the count.

Right now LAST_HANDS_COUNT is declared as 50 and its doc comment says the hands offered in the insert menu come from it. The same comment then notes that the provider call passes the literal 50 instead. In the handsMenu setup, the GetSourceHands delegate calls ILastHandsProvider.GetLastHands with PlayerAliasKey and a bare 50. The values agree today, so behaviour is fine. The constant is just a second source of truth that nothing reads, at least on this path; whether other code uses it still needs a look.

The fix is to pass LAST_HANDS_COUNT in the delegate and trim the doc comment so it no longer describes the literal. I'm not touching the delegate-versus-cached-list design, and the Any() check that hides the menu stays the same. Behaviour doesn't change because the value is identical. A test could stub ILastHandsProvider and assert that GetLastHands receives the constant's value.